On the "PieChart Members Joined By Gender" page, saving the chart as an image whitens the chart's background and area background for the capture. If the save fails, for example because of missing permissions, the user gets the failure alert but the chart on screen stays white. The chart should look as it did before the save attempt, whether the save succeeds or fails.

Right now the save handler stores `Chart.Background` and `Chart.AreaBackgroundColor` in locals declared inside the `try`. It then sets both to white and calls `Chart.SaveAsImage(filename)`. After a successful save it restores the brush, and it restores the area color under a platform check on "iOS". If `SaveAsImage` throws, control goes to the `catch`, which discards the exception and shows `chartFailedMsg`. Nothing in that path puts the backgrounds back. The locals are scoped to the `try`, so the `catch` could not reach them anyway.

I'll move both captures above the `try`, so the saved values are in scope in the `catch`, and assign both back there before `DisplayAlert`. I considered a `finally`, but the success path has its own platform-specific handling of the area color, and I don't want to override that. The bar-chart page needs the same move and the same restore in its `catch`. The comment that says the chart keeps white backgrounds on failure should be updated to match. A test should force `SaveAsImage` (or the filename setup) to throw, then check that both `Background` and `AreaBackgroundColor` equal their values from before the save and that the alert still appears.